Terrain editing with the hoe camera is slow. Each paint stroke appears to do redundant per-tile work and bounds recalculation, which makes strokes stutter. Terrain edits should be batched and cheaper while the camera is enabled, and there should be some logged statistics about that work so the gains can be checked.

In startup, after `_harmony.PatchAll`, the code installs `NativeTerrainStreamingCompatibility` with the harmony instance and the `Logger`, then sets up build-camera compatibility and terrain. I plan to follow that same pattern. Before `NativeTerrainStreamingCompatibility` is installed, I will pass `_enabled` and `Logger` to a static `TerrainPaintBatch` and install a `TileBoundsOptimization` patch set. That keeps the install order predictable. It also lets the batch logic know whether the mod is active and where to log. The batching and bounds code belong in their own classes, the same way the existing compatibility shims are kept out of this file. Whether `TerrainPaintBatch.Enabled` has to follow later changes to `_enabled` still needs a look. If it doesn't, toggling the config at runtime would probably leave it stale.

When the camera stops, after the "Hoe Cam stopped" log line, I will flush `TerrainStats` to the logger. Accumulated counts then come out once per session instead of on every edit. A test should check three things: the stats are emitted once when the camera stops, the counters reset afterward, and terrain edits still apply correctly when batching is disabled.